A customer can reactivate or cancel a subscription from the app, but cannot change where its future orders ship. The subscriptions client should support sending a new shipping address for one subscription, along with the customer's email, so the subscription address screen can save the address the user picks.

The subscriptions client interface currently exposes reactivate and cancel. Cancel is a one-line call to PostActionAsync, which takes the customer id, the subscription id, an action name and an anonymous body, and returns the updated Subscription. Changing the shipping address fits the same pattern. So I add an interface method and an implementation that posts the "shipping_address" action with a body of address and email. I reuse the private helper instead of writing a separate request path, which keeps URL building and response handling in one place. The subscription service wraps this and passes the session customer's email, which may be null. I pass it through unchanged and leave it to the backend to decide what a missing email means.

A test should confirm that the request uses the "shipping_address" action for the right customer and subscription, and that the body serializes with "address" and "email" keys. It should also confirm that the returned Subscription comes back to the caller.